Registering a watch variable can throw because its expression or variable name is already stored in the expression or location tables, for example from previously loaded data. Registration should succeed in that case, keep the latest expression-to-variable and variable-to-location mappings, and stop the watch setup from failing.

In this block the code resolves a var reference through APEnvironment.LanguageModelMgr.GetVarReference for "__WatchVars." plus stVar and adds it to _watchvars under watchExpr. It then calls Dictionary.Add on _watchVarExpressions and _watchVarLocations. The existing comment says this relies on an earlier ContainsKey check to catch expressions that are already watched. That check probably guards _watchvars, not these two tables. If they were filled from loaded data, Add throws on the duplicate key even though _watchvars never had the entry.

I want the two tables to tolerate keys that already exist, so I'll assign through the indexer instead of calling Add. The new value for stExpression and stVar then overwrites the old one, which is the right result because these values come from the current resolution. I'll leave _watchvars.Add as it is, since that is the table the guard appears to protect. I'll also replace the comment so it explains the overwrite.

A test should preload both tables with the same expression and variable and then register the watch. It should check that no exception is thrown and that the stored location equals var.DataLocation.